On Mono, where COM is not available, finding Excel goes through a program-folder search not only for "Excel.Application" but also for every versioned "Excel.Application.N" fallback. That means repeated scans of every DLL in the folder. The wanted outcome: only the version-independent ProgID gets that fallback, while the versioned lookups and all behaviour on Windows stay plain framework calls.

Today the internal helper `GetTypeFromProgID` wraps `Type.GetTypeFromProgID`. It swallows `NotImplementedException` and then walks every *.dll in `AppDomain.CurrentDomain.BaseDirectory` looking for a class with a fitting ProgId. If nothing is found it returns null. Every caller uses it: the version-independent attempt and the versioned loop, both in `ExcelApplication` and at a second lookup site. On Mono, when the first search finds nothing, the versioned loop probably runs and rescans the folder for each version number. The name also hides that the call does more than the framework method it resembles.

I'll rename the helper to `TypeFromProgIdAttribute` and make it only the folder search. Callers use `Type.GetTypeFromProgID` directly, with a dedicated `catch (NotImplementedException)` on the version-independent attempt that calls the helper. This catch has to come before the bare `catch`. The versioned attempts stay plain framework calls. On Mono their `NotImplementedException` falls into the existing bare `catch`, so no extra scans happen. The second lookup site needs the same split.

A test should pin down two cases. On Mono, a class in the program folder with ProgId "Excel.Application" is still found. On Windows, lookup resolves as before.